Normalize Script, which turns a multithreaded script back into a plain MonoBehaviour, only handles harmonizer calls that stand as ordinary statements inside a braced block. Calls written in other places are not handled. These include an expression-bodied method such as `void Start() => AddFunction(Beat);`, the unbraced body of an `if` or `else if`, and a statement inside a `switch` case. Those scripts do not come out as a clean, compilable normal script. Normalizing should give the same result however the calls are written, so the test suite needs to cover these forms.

Today the rewriter's block visitor looks only at the statements of a BlockSyntax. It drops each recognised harmonizer call or unwraps it into its argument. Registering an AddFunction target as a call at the end of Update only works when the call's parent is an ExpressionStatementSyntax. So a call that forms a method's arrow body, sits as an embedded statement under an `if`, or lives in a switch section probably stays as it is. The resulting "normal" script still refers to harmonizer members it no longer inherits.

Each form needs its own treatment, because simply deleting the statement is not always legal C#.
- An embedded statement under an `if` cannot just vanish. It has to become a block holding whatever replaces it, which is an empty block when the call goes away entirely.
- A switch section holds a statement list much like a block does, so it can go through the same replacement.
- An expression-bodied method whose only content is a removed call should disappear as a whole. Giving it a `null` body lets the existing RemoveEmptyMethods pass drop it, so I don't need a second removal path.
- For `Start() => AddFunction(Beat)`, the arrow clause has to count as a valid parent. Beat's body is not empty, so `Beat();` should still be appended to Update.

Splitting one statement into several can also leave the next statement on the same line. That is why the trivia handling in the code rewriter changes alongside this work.

The test should pin the whole shape down. I'll add a Pulse script that uses all of these forms:
- Start, OnEnable and OnDisable as arrow bodies.
- RemoveFunction under a braceless `if`.
- ResetMultithreading under an `else if`.
- EnqueueOnMainThread in a `case`.

I'll normalize it in the same host run as Rules and Still. The expected output is a plain MonoBehaviour with no Start, OnEnable or OnDisable, and empty `{ }` bodies for both branches. The case becomes `Debug.Log(beats);` followed by `break;`, and `Beat();` is the last statement of Update. The comparison goes through Squash, as the existing Rules assertion does. The output indices used for the Still and Plain messages don't move, since Pulse is just another file in the first menu call.